The native-bridge helpers used by MapServiceDynamicLayer have names like ttq, tts, ttu, ttw, tty, tua and tuc, and crf.tin. They say nothing about what they do, so the wrappers are hard to read, review or debug. For example, you cannot tell which call reads the layer Id and which sets the data source. I want these helpers to have descriptive names. The same should happen in the neighbouring wrappers, such as the map service feature, display table and map service layer. Runtime behaviour must not change: no changes to the public API, the property semantics or the native calls.

MapServiceDynamicLayer is a thin managed wrapper over a native object. The public constructor gets a fresh handle from cwt.ttq. Id goes through cwu.tts and cwv.ttu. DataSource reads through cww.ttw, wraps the result with HandleExtensions.ToObject, and writes through cwx.tty. The nullable settings Opacity, ShowLabels, DefinitionExpression, Name, MinimumScale, MaximumScale and ShapeSymbolAssigner all go through cwy.tua(this), which hands back a dictionary. A stored value is added under a key from ResourceTableLoader.GetEntry, and setting null removes the key. The internal Properties property builds a NativePropertyBag from cwz.tuc, using crf.tin as the factory, and does this again on every access.

The code itself works. The problem is that none of these helper names tell a reader anything. Reading a setter means jumping into the helper to learn whether it sets an int, a handle or a dictionary entry. So the fix is naming only. cwt.ttq becomes GetGlobalHandle2, tts becomes GetIntFromObject, and ttu becomes SetIntOnObject. ttw becomes GetHandleFromObject, tty becomes SetDynamicLayerDataSource, and tuc becomes GetHandleAlt. cwy.tua becomes Properties, since it returns the layer's property dictionary, and crf.tin becomes Create, since it is the bag factory.

I also considered folding the repeated getter and setter bodies into a shared generic helper, because the dictionary pattern is copied seven times. I am not doing that here. It would change the structure of every property, and the goal is to rename without changing behaviour. The ResourceTableLoader.GetEntry lookups and their numeric arguments stay exactly as they are. Whether each getter's key matches its setter's key is a separate question that still needs its own look. The class names cwt, cwu and so on also stay as they are for now. Only the member names change.

The helpers are shared across files, so the renames cannot stay local. cxk.tuy becomes cxk.Create, and it is also called from the map service feature wrapper and from MapServiceLayer's SpatialReference getter, so both call sites must follow. The same goes for the sibling wrappers that get the same treatment. DisplayTable's Marker calls, the feature's Attributes, Geometry, Oid and Symbol accessors, FeatureAccessor.GetFeature, and MapServiceLayer's Service, SpatialReference and Extent members all call helpers being renamed. Each renamed helper's definition has to change at the same time, and I need to search the whole project for every remaining caller. Any I miss will show up as a compile error, not a silent fault, which helps. Some helpers, such as cxg.tuq, may keep their names in this pass. That is acceptable as long as they still resolve.

There are some edge cases to keep in mind, even though the logic does not move. Properties still builds a new wrapper on each access, so every call to the renamed cwy helper still goes back to the native bag. Nothing is cached, just as the doc comment on Properties says. Null handling stays the same. A null nullable value removes the key, and a missing key reads as null. DataSource still returns whatever ToObject produces for the handle. The overloads must keep their exact parameter order: bridge first, then the object, then the value.

For tests, the build itself is the main check, because every caller has to bind to the new names. Beyond that, a round-trip test should pin down the behaviour. It should set Id and DataSource on a new MapServiceDynamicLayer and read them back. It should set each nullable property, read it back, then set it to null and confirm it reads as null. It should also confirm that Properties reflects the changes. Similar quick round-trips on DisplayTable and MapServiceLayer would confirm that the sibling renames did not swap any getter and setter pairs.